Several installer test classes repeat the same three-step setup: create a folder in the temp dir, build a path in it, and copy a built exe there, sometimes under a new name. The duplication is noisy and easy to get subtly wrong. Each test should be able to place a built program alone in a fresh folder with a single call.

Today the reCart installer tests do this inline twice. The local Setup function uses _t.Sub(exe, exe), creates the _t.Sub(exe) folder, and copies from AppContext.BaseDirectory. The empty-folder uninstall test does the same into "setup" as reCart-Setup.exe. The reEngine and game installer tests repeat the pattern. All of these tests derive from ProgramRunTests, which already owns _t and the Mono runner, so a protected helper there is the natural home. Static utilities elsewhere would need the TempDir passed in for no gain.

The helper takes the built exe name, a folder, and an optional target name that defaults to the exe's own name. That covers three cases: Setup, where folder and name both equal exe; the renamed setup copies; and TaldaTec.Installer.exe, which keeps its name. It creates the folder before copying, because File.Copy fails on a missing directory. It returns the full path, since callers pass that to Mono. Behaviour should not change, so the existing installer tests are the check. I'll also tidy the field placement in InstallerRuntimeContext while I'm there.